When the add/edit info window runs inside the client, the record count line and the timezone interval grid's column headers should show the client's own texts. Examples are "Time to Read 1 Records … seconds" and the Start/End/Mon…Sun headers. The form base looks its strings up through a list of resource managers, and that list is normally taken from the running program. Under a test runner that program is not the client, so these texts may come out missing or wrong. The wanted outcome is that the client's resources are used whenever they are supplied, so the labels read correctly.

The form base class frmRTLBase holds a private shared list, s_lstResources, which it uses when it resolves display texts. As I understand it, when that list is empty it falls back to the resources of the program that is running. Under xUnit that program is the test runner, not XPressEntryClient. So the count line on the host and the header text of the dgvTZInfo columns on frmTimezones cannot show what a user sees. I need to make sure both the count label and the grid headers really go through that lookup and do not keep literal or default texts. That probably means touching the code that builds the record count message and the column setup in frmTimezones.

For the test, I will not add a public hook just for testing. Instead I set s_lstResources through reflection to a ResourceManager for "XPressEntryClient.Global" in the client assembly, the same way the client would supply it. The field is static, so I reset it to Nothing in a Finally block, otherwise other tests would see the leaked state.

The test seeds one timezone with one Monday interval, opens the timezone tab, and pins two things. The count line must match "Time to Read 1 Records" followed by a seconds value with four decimals. The headers after the first column must join to "Start End Mon Tue Wed Thu Fri Sat Sun". The timing value varies between runs, so a regex is needed for the count line.